On tvOS, the Player button's notification badge gets out of step with the player panel. When the menu opens the panel by itself at start, the badge can show while the panel is open, because the badge only reacts to a tap on the button. The badge should show exactly while the panel is closed, however the panel was toggled. Separately, the menu root should stop owning the nut and key counter labels, which are leaving both menu scenes.

Today UIAnimatorCtr.togglePlayer flips isPlayerOpen, drives the animator and, if a UIVariables sits beside it, passes the new state to togglePocoyoNotification. The tvOS_UIVariables version keeps its own open flag and is only told about a toggle through a second persistent listener on the Player button in the tvOS scene. Any call to togglePlayer that does not come from that button, such as the start opening the panel, leaves the tvOS badge flag unchanged. I will have togglePlayer also look up tvOS_UIVariables and call its parameterless togglePocoyoNotification. I will drop the extra button listener so one tap does not flip the flag twice. Keeping the tvOS class's own flip, instead of passing isPlayerOpen, leaves that class alone. But it only holds while both flags start in step, which I still need to check.

The counters go too: the nutsText and keysText fields, the Start that filled them, and the SetupCounters call after a quest removal. The scene builders no longer create Nuts and Keys labels, so the controller would probably hit a missing reference. The tvOS test that reads "Menu/Nuts" must check the saved player_nuts instead, and the menu's text assertions on the counters go. The tvOS test should pin the badge: its "!" text is absent before the panel is closed and present after pressing Player.